The ad-system script for World Tour no longer builds. The logging and popup code it uses has been reworked around a single set of log-level and popup-type names, and this script still uses the old names. Bring it in line so that debug builds still log at debug level and the offline message still appears.

At startup, in debug builds, this script sets DebugManager.LogLevel to LogLevel.kLogLevelDebug. When the device is offline it shows "Internet Connection \n Required" using PopupMessage.PopupType.toast. Across the project, the log levels are becoming LogDebug, LogWarning, LogError and LogNone, and LoggerUtilities filters on them. The popup types are being narrowed to names like SimpleText and CoinsGained, replacing NONINTERFERENCE, Message and COIN_PICK_UP. The old names in this script probably stop compiling once the enums change.

The fix is a rename, not a new mechanism. kLogLevelDebug maps to LogDebug. For toast I pick SimpleText, because InGameUserInterfaceBehavior.internet_available shows the same offline text with SimpleText. That keeps every "no internet" notice looking the same. The call still passes no duration, so its display time stays as it was. Two things still need a look: any other references to the old enum names, and whether setting DebugManager.LogLevel still reaches LoggerUtilities.set_log_level. A check should confirm that a debug build writes debug-level messages and that the offline popup appears as plain text.